In the J210 lines of the exported SPED file, each D/C indicator carries the sign of the other amount. The indicator after the opening balance follows the second amount, and the indicator after the second amount follows the opening balance. So a capital account that starts at zero and ends in credit is written with the signs reversed. Each indicator should reflect the amount just before it. Otherwise the file misreports which side each balance is on.

Right now both branches that build a J210 line, the If branch and the Else branch that starts with "|J210", write amounts as magnitudes. The opening amount is the absolute value of vlrSaldoAntDevedor, and the later amount is the absolute value of vlrDebCred. The problem is which sign each following indicator takes. The first indicator tests vlrDebCred >= 0 and the second tests vlrSaldoAntDevedor >= 0. The comment above these lines says the sign goes into the D/C fields, with zero and positive as D and negative as C, so the intent is that each indicator follows the value it comes after. The cause is simply the two conditions sitting in swapped places.

The fix is to make the first indicator test vlrSaldoAntDevedor and the second test vlrDebCred. Both branches need it, because they repeat the same pattern. The magnitude expressions stay as they are. Zero still maps to D because the comparison remains >= 0. A test should use a capital account assigned to a DMPL group with a zero opening and 1000 in credit. It should pin the exact line "|J210|1|1|CAPITAL SOCIAL|0,00|D|1000,00|C||". The old code would produce C after 0,00 and D after 1000,00. Setting up that test probably needs a DMPL reference account and grupo_dmpl on the capital account in the test fixture.